The Modbus configuration code no longer builds. The helpers that turn short I/O type codes such as "i2", "r4", "b" or "s10" into a Modbus data type and a point type still use enum member names that the current Modbus types do not offer. Other parts of the Modbus UI use different, also out-of-date names. I want the whole Modbus area to compile against the current enums, and each type code to map to the same kind of value it did before: the same sign, width, float versus integer, string or bit. Configuration screens and imports depend on that mapping.

Today `GetPointType` calls `CreateDataType` with `ModbusIoBlockType.kInput`. It then picks a point type from names like `kStatusIn`, `kAnalogIn`, `kAnalogOut16`, `kRegisterIO32` and `kAnalogIn64`. `CreateDataType` fills in `ModbusSignType.kSigned1` and `kUnsigned`, the parse types `kBigEndian`, `kRegisterIO` and `kString`, and the string types `kNullTerminated`, `kCharRecord` and `kFixedLength`. The enums the project now builds against use other names. Block types are `MB_AI`, `MB_AO`, `MB_DI` and `MB_DO`. Point types are `Int8` through `UInt64`, plus `Float` and `Double`. Sign types are `Signed` and `Unsigned`. Parse types include `Integer`, `Float` and `String`. Every one of these references therefore fails to compile, and the problem is not confined to this file.

I'm going to rename each reference to the member whose meaning matches, not its spelling. An old-to-new alias table or string-based enum parsing would hide a mismatch until runtime. A direct rename lets the compiler point out anything I miss. The old names also read as device roles such as "analog in" or "register IO". The new point types describe the value itself, so each branch needs a meaning check, not a search-and-replace.

The intent in `GetPointType` is fairly clear. For 'i', the byte size is `BytesPerAddr` times `NAddrs`, and together with the sign it selects `Int16`/`UInt16`, `Int32`/`UInt32` or `Int64`/`UInt64`. 'b' becomes `UInt8`. 's' and the fallback both become `UInt16`. For 'r', a 4-byte size gives `Float` and any other size gives `Double`. The existing comment about r4 giving 2*2 = 4 still holds. In `CreateDataType`, 'b' and 'i' parse as `Integer`, 'r' parses as `Float`, 's' parses as `String`, and the default sign becomes `Signed`, with '-' switching it to `Unsigned`. The 'i' branch keeps its quirk: a size other than 2, 4 or 8 leaves the default `UInt16`. 'r' sends every size except 4 to `Double`.

Strings are the awkward part. There were three separate string types before. The new enum probably offers only `ASCII` for these cases, so the 2-byte case, the 10-character case and the 'u' flag all end up as `ASCII`. After that, the 'u' flag sets a value that is already set, and the null-terminated versus fixed-length distinction is gone. I'll note this near the comment that describes 'u', and it needs a follow-up to see whether any consumer relied on that difference. Case handling also stays as it is: `GetPointType` lowercases the first character, while `CreateDataType` switches on `ioType[0]` unchanged.

Other places have to move together. The block-type list and the value-type list in the Modbus view model need the same renames. So do the block-name and format converters, where `Real` becomes `Float` and `Scaling`/`Mapping` become `Linear`/`Range`. The default-transform builder and the fallback parsers need `Direct` and `MB_AI`. `ModbusDataTypeEx` needs `MB_AO` as its default block, `None` as its default string type, and `MB_DI`/`MB_DO` for its discrete check. Several comments in those files still use the old words, such as "None", "Real" and "input status". They should be read again so they don't mislead. The OPC DA item selector also fails against the current API and needs its parent-type check and HDA browse result adjusted.

A test should check the whole code table in both directions. `GetPointType` should return `Int16` for "i2" and `UInt16` when the unsigned flag is set, `Int32`/`UInt32` for 4-byte codes, and `Int64`/`UInt64` for 8-byte ones. It should return `Float` for "r4", `Double` for "r8", `UInt8` for "b" and `UInt16` for strings. For `CreateDataType`, a test should check the parse type for each leading letter, the default `Signed` sign and the switch to `Unsigned`, and the `NAddrs`/`BytesPerAddr` values for the 2-byte and 10-character cases. It should also record the current string-type result so that any later fix to it shows up as a deliberate change.